When two hands hover over a SimpleMachine and one leaves without grabbing, that hand stays hooked up. It can still select the machine from afar through a full trigger press, stays in its hover pose, and no hover-end fires for it. A hand that leaves without holding should be released at once, even while another hand still hovers.

Right now the exit handler drops the leaving collider from interactors and then returns early whenever isHover is still true. Under two-hand hovering, a hand that leaves while the other stays keeps its FullTriggerEngagedBegan listener for InteractorSelect. It also never gets OnHoverEnd, and its avatar pose is never reset. Cleanup runs only when the last hand leaves, and by then only that last hand gets it.

I'll keep the early return, so the shared state and the switch on state stay untouched while someone still hovers. Before returning, I'll release the leaving hand, but only if it casts to ControllerInfo and is not in activeInteractors. A hand that is actively holding must keep its wiring, because deselection goes through the state logic. A test should hover with two hands, pull one out, and check that its trigger no longer selects, that hover-end fired and its pose is reset, and that the state is unchanged.